Crash logs fail to write on Linux and macOS. The crash log path is built by gluing directory and file name together with a hard-coded backslash. The crash handler should create its timestamped log inside the user's crash log directory on any platform, so crashes off Windows still leave a readable report.

Today the crash handler builds the log name from "RR Crash Log " plus a timestamp and ".txt", and creates the directory from ClientManager.GetUserCrashLogDir(). It then opens the file at that directory + @"\" + name. On a non-Windows filesystem the backslash is not a separator. The file probably ends up in the parent folder with a backslash in its name, instead of inside the directory that was just created. The fix is Path.Combine. It picks the platform's separator and handles a trailing one, which is better than swapping in "/" by hand.

GetUserCrashLogDir itself joins the Personal folder and "Ring Runner Crash Logs" with "\\". It needs the same treatment, and asking for SpecialFolderOption.Create guards against a missing home folder. The achievements dump that writes "\\Achievements.txt" has the same bug. A test should check that a forced crash produces a file inside the crash log directory itself, not beside it.